The simulation-enable name list for belt speed is wrong. Every other simulation value has a matching enable parameter whose name ends in _Enable. The belt speed entry in the enable list, though, is just "Simulation_BeltSpeed", which is the same name as the simulation value itself. As a result, whatever looks up the enable flag for belt speed simulation gets the value parameter instead of the enable parameter. That can leave belt speed simulation unable to be switched on or off correctly. The enable list and its declared used variables should name the belt speed enable parameter, as every other entry does.

GetParNameSimulationEnableValues returns a fixed array of enable parameter names. Its comment says index i pairs with index i of GetParNameSimulationValues, so both arrays must keep the same length and order. The comment also says every entry except the last ends in _Enable, and that the last one, Simulation_BeltSpeed, has the same name in both arrays. That exception is the bug. It means the enable lookup for belt speed resolves to the value parameter, so reading or writing the enable state probably touches the simulated value instead. The UsedVariables attribute carries the same wrong name, so the declared dependency is wrong as well.

The fix is to rename the last entry to Simulation_BeltSpeed_Enable, both in the returned array and in the UsedVariables string, and to rewrite the comment so it says every entry ends in _Enable. I keep the array length and position as they are, so the pairing with GetParNameSimulationValues still holds. Removing belt speed from both lists would be the wrong fix, because it would drop a supported simulation. Special-casing belt speed in the callers would also be wrong, since it only spreads the inconsistency further. I am assuming the device description actually defines a Simulation_BeltSpeed_Enable variable. I still need to confirm that, because if it doesn't exist the lookup fails in a new way.

A test should check four things. Both arrays have equal length. Every entry of the enable array ends with _Enable. The belt speed enable entry sits at the same index as Simulation_BeltSpeed in the values array. The UsedVariables attribute string lists exactly the names in the returned enable array.